Several event handlers in the lorriRo forms still use placeholder names such as obj, flag, str1 and val for their parameters and locals. This makes the handlers harder to read and review. These should be renamed to say what they hold, with no change in behaviour.

In this form, LstFlights_SelectedItemConfirmed takes a parameter called obj, even though it is the flights listbox. LstFlights_SelectedIndexChanged already calls its parameter listbox but names its local obj, and that local holds the selected ListItem whose Text gets the flight time appended via _AppendFlightTime. Having obj mean two different things in neighbouring handlers is confusing. I'll rename the parameter to listbox so it matches the sibling handler, and the local to selectedItem. Other forms have the same kind of names in their handlers, so they get matching renames: flag, str1 and val become names that describe the filter bit, the aircraft label, the weight and the arm.

These are pure renames. Every use sits inside the method or its signature, and the delegate types don't depend on parameter names. So nothing outside the renamed code should need to change. The null check on the selected item and the Text assignment keep the same logic. No new test is needed beyond confirming the build passes and the existing behaviour holds: selecting a flight still appends its time, and confirming it still loads.